When a user loads a template that was saved from a display translated into another language, for example Italian, the languages editor in the main form does not list that language. Only English appears, so the translation that came with the template is invisible and cannot be edited. Loading a template should bring all of its languages into the languages list, showing each one with its description (e.g. "English" and "Italiano"). Otherwise translated templates lose their extra languages in the editor.

In the main form's setup, the presenters are added to mMainPresenter.PresenterCollection one by one. mSchedulersPresenter is added twice: once after mEventsPresenter and again after mTrendsPresenter. mLanguagesPresenter is never added. That is probably why the languages editor never refreshes when a template is loaded. Whatever the main presenter broadcasts to its collection after a load never reaches the languages presenter. The duplicate line looks like a copy-paste slip, and the second schedulers entry should have been the languages presenter. I replace that line with mLanguagesPresenter. This fixes the missing registration and also removes the double schedulers entry, which probably made schedulers handle each notification twice. The registration stays before the home page is selected, because the comment requires that step to stay last.

The alternative is to have the template-loading path push languages into the languages editor directly. That would add a special case for one consumer, while the collection exists for exactly this kind of fan-out. Registering the presenter is the smaller and more consistent fix. I still need to check that the languages presenter reacts correctly to whatever the collection delivers on a template load.

The test drives the whole flow through the UI. It saves a template, then edits the file to clone the en Language element as Id it with Description Italiano. It then selects a page in folderExplorer's tree, opens the template dialog, loads the folder, and picks AHU on the user tab. Finally it reads lvLanguages in languagesEditor. It should pin down that the description column lists exactly English then Italiano, so a missing or duplicated language fails. It also cleans up the temporary folder.